The market tests reach the shop by calling handlers directly, such as MainUI.OnClick_Market, or by pushing an item into the market handler by hand. So the real button path a player uses is never checked: the main UI's market button, the category tabs and pressing an item row. The same gap covers the costume shop. Pressing a body row should try it on with the default male body. The hat tab should list its hat. Switching from the deco tab to the function tab should show the function items and leave input unblocked. Crop placement from the market should also work end to end.

Right now OpenMarket in the market tests enters the village and then calls MainUI.OnClick_Market directly. In the village jobs tests, MarketItemToVillage fetches a GeneralItem from MarketDataInterface, sets its space to InvSpace.Market and hands it to a MarketHandler made on a fresh GameObject. Neither goes through the UIButton named "MarketBtn", the UIPanelTab objects under "CategoryTabs" or a row's mainBtn. So wiring faults in those controls could slip past every test. I want each flow to start from the control a player touches. Each Click() should be asserted true so a disabled or missing control fails loudly.

For the general market, the existing test checks the cloth tab's body_disable layer and that no ReqBuyItemBag is sent. I'll extend it to press "CategoryTabs/DecoTabBtn" and then market.func_tab. After that the first row of mainScrollList should be iid 4101, and InputDataManagerReal.instance.IsBlocked should be false. That pins down that changing tabs repopulates the list and does not leave input locked. Whether this passes as the code stands still needs a look at the tab handlers.

For the costume shop, the test becomes a longer walk through the shop. Pressing the 7049 row's mainBtn should try it on. I wait until input is unblocked, then expect the preview avatar's config to contain "body|male_body-1". The hat tab should then show 7070 in the first row. After going back to body_tab, buying 7050 should still send mcategory=8 and leave 920 coins. I'll pull the row lookup into a small ClothRow helper because it is now needed twice. The rename states the extra things this one test now covers. Trying on a hat probably changes the icon cache: the photo test should now expect 7001_1_7017_1_7049_0_0_7070.png among the first three names in place of the 7001_1_7017_2_7049 one.

MarketItemToVillage needs the tab name as an argument, and crops use "CropTabBtn". It clicks MarketBtn and waits until the loaded page exists and input is free. It then clicks the tab, waits again and presses the matching row in mainScrollList. After that it takes PlaceableObject.ObjectInCreating and waits for auto-placing to finish, as before. In the crop-limit case there are 11 crops at MaximumPlaceableObjectCrop, and the explicit CreateApply call goes. The press alone should produce no object and no ReqObjCreate, which is the behaviour that test has to pin.